On the admin styles page, the text style editor's client-side object does not come out as a Talbenor.UI.Admin.Styles.TextStyleControl. Client script that looks it up by the control's ID, for example Talbenor.UI.Admin.textStyles, cannot use it as that type. It should be an instance of that class, carrying the control's ID.

Today the TextStyleControl constructor is empty, so it never sets ControlClass. The base pre-render probably registers a client object under the control's ID using ControlClass. That means it creates something other than a Talbenor.UI.Admin.Styles.TextStyleControl. In the text style control's own script path, the constructor block is registered only when RenderJavascript returns false. It is also guarded by IsClientScriptBlockRegistered for this ID. The existing comment claims that two controls sharing an ID emit a single constructor call. It does not explain why the object under this ID ends up the wrong type.

I would rather set ControlClass in the constructor than emit a second constructor call here, because the once-per-ID guard should stay. That keeps the base as the single place that builds the object, and the comment above the guard needs rewording to say so. A test should load a TextStyleControl with ID "textStyles" and evaluate its JS object. It should then assert that Talbenor.UI.Admin.textStyles is an instance of the class and that its id equals "textStyles".